The local that holds the "GraphicQualitySetting" preference in EnviromentSetup is named `aaf`, which says nothing about what it holds. The same value has opaque names elsewhere too. It should have a descriptive name so the quality-to-multiplier branches read clearly. Behaviour must not change.

Right now EnviromentSetup reads PlayerPrefs.GetInt("GraphicQualitySetting") into a local called `aaf`. It then branches on 0, 1 and 3 to set `vrmtp` to 1, 0.9f and 0.75f. The comments already explain why the values matter: GetInt returns 0 for a key that was never saved, which gives full counts, and quality 3 with style 1 rounds 35 * 0.75 * 1 to 26. The name `aaf` hides all of that, and the same preference gets an equally unhelpful name (`CTDAssetAmount`) where the clone threshold is set. So I'll use one name, `graphicQuality`, wherever this preference is read. That keeps the code consistent.

This is a pure rename. The comparisons, the assigned values and the missing case for 2 all stay as they are. I keep the existing comments because they still describe the behaviour correctly. I'll make similar tidy-ups nearby, such as dropping redundant casts on GetInt/GetFloat. No test needs new assertions. Any existing check that quality 3 yields 26 structures should still pass.